Loading a JSON file back into an object loses polymorphism: a property declared as a base class that held a derived object, like an answer holding a choice answer, comes back as the base type with its extra data gone. Derived objects should survive the round trip. A file naming a type from some other program should be refused, not silently loaded.

Right now `LoadFromFile` deserializes with `TypeNameHandling.None`. Any `$type` in the file is ignored, and every property is built as its declared type. That is why the current test can write a file naming `Other.Sample, Other` and still read `Name` from it. It is also why a `ChoiceAnswer` stored in an `Answer` property cannot come back as a `ChoiceAnswer`. I'll switch to `TypeNameHandling.Auto`, so type names are honoured wherever the file gives one. Following every type name a file asks for is too broad, so I'll put a binder derived from `DefaultSerializationBinder` in front of it. The binder resolves the name as usual and then accepts the type only if it lives in the same assembly as `T`. Polymorphic members are probably always the project's own classes. The save side also has to write `$type` for derived values, so `SaveToFile`'s settings need a look.

For a foreign name such as `Other.Sample, Other`, the load now fails with a `JsonSerializationException` where it used to succeed, and callers that relied on the old lenient behaviour should be checked. The test should cover both cases. It should round-trip a `Sample` whose `Best` is a `ChoiceAnswer` and assert that the type and `Weight` come back. It should also assert that the hand-written foreign-type file throws.